The Google Drive folder MIME type string "application/vnd.google-apps.folder" is written out by hand in several places: creating folders, listing folder contents, and building entries from files. It should be defined once and shared, so the places cannot drift apart and a typo cannot quietly break folder detection.

Today the folder code passes the literal "application/vnd.google-apps.folder" to GoogleDriveAPI.Create when it creates a subfolder. It compares entry.mimeType against the same literal when it turns a listing into folders and files. CreateGoogleDriveEntry in another file repeats the literal again. Each copy has to match exactly, or a folder is treated as a plain file or created with the wrong type, and nothing ties the copies together.

The value belongs with GoogleDriveAPI, since that class already wraps the Drive calls. So I'm putting a FolderContentType constant there and using it at all three sites, rather than adding a local constant in each file. The value itself stays the same, so behaviour should not change. I'll still search the project for any other copy of the literal. A test should check that a created folder and a listed folder entry both become GoogleDriveFolder objects, and that other MIME types still become files.